The intro animation setup in the daily/hourly bonus window is hard to read and edit. Every start and completion callback handed to the tweens is wrapped in an explicit delegate cast with extra parentheses. That buries the actual logic (showing a bar, playing a woosh sound, starting the coin count) under noise, and it makes the closing brackets easy to get wrong when someone touches these chains. I want the callbacks written as plain lambdas so the sequence reads clearly. The window must behave exactly as it does now: same timing, same sounds, same counting.

The method builds a series of HOTween `From` tweens, one each for the collect button, the heading, the Tinker Bell container, the daily bonus bar, the played-yesterday bar, the VIP level bar and the total bar. Each `TweenParms` chain ends with `OnStart` and often `OnComplete`. Every lambda there is currently wrapped as `(TweenDelegate.TweenCallback)(() => { ... })`. The start callbacks activate their target object after a `this == null` / target-null guard and, for the four bars, unless `_isFastComplete` is set, play a woosh from `_globalAudio`. The complete callbacks either hide `_clickListener` or call `StartCountingCoins` with the matching text and amount.

The casts add nothing a reader needs. A parameterless lambda can only convert to a parameterless delegate, and `TweenDelegate.TweenCallback` is that type. The other `OnStart`/`OnComplete` overloads on `TweenParms` probably take a callback with a tween-event parameter plus extra params, so a `() => ...` lambda cannot bind to them. Overload resolution should therefore pick the same method without the cast. I should confirm that against the HOTween version in the project before relying on it. It is unclear why the casts were written this way. They cost readability, and the long multi-line start callbacks end in runs like `}}} ))` that are hard to match by eye.

I considered two alternatives the code itself suggests. One is to pull each callback out into a named private method. The other is to build a small helper that creates these slide-in tweens, since the four bar tweens share almost all of their shape. Both would be larger edits and would change the structure of the method, not just its spelling. The request is to clean up the callbacks without changing behaviour, so I am only dropping the cast and its wrapping parentheses and leaving each lambda body untouched.

The real risk is bracket balance. Each removed cast takes two opening and two closing parentheses with it, so every `OnStart(...)` and `OnComplete(...)` loses exactly two `)`. The `_tweens.Add(HOTween.From(...))` closers at the end of each chain must stay intact. The multi-line start callbacks for `_dailyBonusBar`, `_playedYesterdayBar`, `_vipLevelBar` and `_totalBar` need the most care. Their closing brace-and-paren sequences sit after `if` blocks, two of which hold nested `if`/`else` blocks, and the `.OnComplete` that follows must still chain onto the same `TweenParms`. The comments inside the daily bonus callback stay where they are. The `Delay` and `Ease` values and the positions computed from `Screen.width` and the transforms stay as they are.

Nothing outside this method should need to change. The delegate type is still the one being passed, just implicitly. Any `using` for `TweenDelegate` may still be needed elsewhere in the file, so I will leave imports alone and only remove one if the compiler reports it unused.

For verification, the key check is that the file compiles and that each callback still binds to the zero-argument overload. Then I would open the window and confirm the behaviour. The collect button, Tinker Bell and each bar should still become active when their tweens start, and `_clickListener` should be hidden when the button tween completes. Coin counting should start for the base, return, bonus and total amounts in that order of delays. With `_isFastComplete` set, no woosh sounds should play. Without it, the fail woosh should play when `_returnAmt` is zero or the VIP level is zero.